When an attack arrives in the newer (.2) format, the attacking slot's weapons and the defending slot's defenses are never filled in. The defending slot's current and maximum shields and integrity are also never read. The slot bars and addition lists show empty or default values. The .2 format should display the same as the base format.

The base-format constructor builds m_attack from the data and then reads the "weapons" and "defenses" entries into the addition lists. The .2 path deserializes slotAttackObject into a dictionary and builds a SlotAttack from it, but nothing reads the additions, so those lists stay empty. The same problem exists for defending slots. The first DefendingSlot constructor parses ds_is, ds_ii, ds_ms and ds_mi. The other constructor only reads integrity_health into m_defendingSlotMaxHealth, so the fields behind the bars keep their defaults.

I don't want to copy the parsing a second time. The other file is moving the addition reading into SetAdditions(object) and the four shield and integrity parses into SetShieldsAndIntegrity. Here I only call those two helpers. I pass slotAttackObject itself, because SetAdditions takes the raw object just as the base constructor passes data.

One risk is that the second slot constructor now needs ds_is, ds_ii, ds_ms and ds_mi to exist, or the lookup throws. I should check that .2 slot entries always carry these keys. A test should build a .2 payload and assert that the weapon and defense lists keep their enumeration order and that the four shield and integrity values match the entry.